Two problems in the weld/quantity export. Filtering of quantity sections has no effect, so unfiltered sections still reach the output. Separately, when no cost boundary station is set, every fitting ends up in the boegen list instead of being split correctly. Both need fixing so the quantities and fittings come out right.

The filtering routine builds newQOs and then assigns it to qoLoc. That parameter is a reference to a field list, so the assignment only rebinds the local variable. The field keeps its old, unfiltered contents, and everything downstream still sees sections that should have been dropped. The existing comment even says so. I could return the new list or pass the list by ref, but then every caller would have to change. Clearing qoLoc and refilling it with AddRange mutates the list the field already points to, so the callers stay the same. Clearing is safe because newQOs is a separate list, and I should check that no one else holds the same list instance expecting the old contents. A test should confirm that the field list holds only the filtered sections after the routine runs.

In the fittings split, f.Station >= KostentraegerStation sends every fitting to boegen when KostentraegerStation is 0, meaning no boundary is set. I'm guarding that branch with KostentraegerStation > 0.0001, so an unset boundary no longer triggers the split. Fittings exactly on a real boundary still go to boegen. Tests should cover a zero boundary, a fitting exactly on the boundary, and one below it.